Several names in the Forms code are misleading. In one form's paint routine, the white brush used for the title and subtitle is called "force" when it means "fore". The glow button exposes a cryptic property called GC. The plugins association form's Escape handler carries the plugins management form's name. These should be renamed to say what they are, with behaviour left unchanged.

The paint handler creates a white SolidBrush named titleForceBrush. It draws the title at titleLocation with it, draws the subtitle at (8, 40) with it, and disposes of it alongside the three shadow brushes. "Force" is a misspelling of "fore", as in foreground, and the brush plays the same role as ForeColor. I'll rename the local to titleForeBrush everywhere it appears, which is its declaration, the two DrawString calls and the Dispose call. It is a method-local, so nothing outside this handler can refer to it, and draw order, colours and disposal stay exactly as they are. The existing comments about the subtitle's fixed y overlapping large title fonts and about per-paint brush disposal still hold, so I leave them alone.

In the same pass I rename the glow button's GC property to GlowColor. Designer-generated code sets GC on the task, release and task-group buttons, so each of those assignments has to switch to GlowColor or the build breaks. It is probably worth searching the project for any other use of GC. PluginsManagementForm_KeyDown becomes PluginsAssociationForm_KeyDown, and its designer subscription changes with it. None of this alters behaviour, so the check is that the project compiles and the title, subtitle and glowing buttons render as they did before.